The base `Control` view element is registered with the generic `DataTypeKind.Type`. Related types such as `CompositeControl`, `Shape` and `HierarchicalItemBase` are being moved to the composite kind. `Control` should be described the same way, so the model's type metadata stays consistent across the control hierarchy and consumers can rely on it.

Today `Control.DataTypeInstance` is built with `DataTypeKind.Type`, with `ViewElement` as its base and creation unsupported. Derived and sibling types in this effort are being switched to `DataTypeKind.CompositeType`: `CompositeControl` from `Type`, `Shape` and `HierarchicalItemBase` from `Complex`. `Shape` derives from `Control`, so leaving the root on `Type` would make the hierarchy inconsistent. I change only the kind argument. The namespace, name, CLR type, base type, factory and `LoadTypeMembers` stay as they are.

`ItemsControl` is also being changed to reference `Infragistics.Prototypes.Model.Views.Control` instead of a `Controls.Control`. With that in mind, I remove the `Views.Interfaces`, `Controls` and `UX.Interfaces` usings from this file. That probably avoids ambiguous `Control` resolution, but I need to confirm that nothing else in the file still depends on them. `ItemsControl` itself stays on `Custom`. A test should assert that `Control.DataTypeInstance` reports `CompositeType` and that its member loading and base type are unchanged.